When a window docked into a dock panel is resized in place, for example when a saved layout sets its size, the other windows in that panel shrink or grow to make room. Every docked window should keep the size it was given. The panel itself should grow or shrink by the change, the same way it grows when a window is docked on its side. Without this, stacked or side-by-side layouts do not come back as they were saved.

Right now SetBounds stores the new left, top, width and height, then calls UpdateAnchorRules and BoundsChanged. The host dock site is not told about the change. So when a layout sizes an aligned docked client that sits in its site, the site keeps its size, and the re-alignment takes the difference out of its other clients. I'll compute DW and DH before overwriting FWidth and FHeight. Then, if the control was sized, its FHostDockSite is also its FParent, the site is not aligning (FAligning false), and the client is aligned, I set the site's Width and/or Height by that delta. A client at alTop or alBottom only changes the site's height. One at alLeft or alRight only changes the width. alClient and the others change both.

The FAligning check matters because resizes made by the site's own alignment pass must not feed back into the site. DockInto and DockDragDone change along with this, so that dropping a window on another client in its own site restacks it. The tests should check that saved layouts (side by side, stacked, alone, bottom, watches on the left) give back the window and panel bounds exactly as saved, whatever was shown before. They should also check that a drop within the panel stacks the windows with the sizes split as expected.